The quality-control results screen looks up its labels by the name of each result's QualityControlParameter. Because the enum gives the same three criteria several other names with the same values, the name a result reports depends on which alias .NET happens to pick, so labels can come out wrong or missing. Each result should report exactly MinimumOverallPercentageOfValidReadings, MinimumNumberOfValidReadingsRequiredPerHour or MinimumNumberOfHoursContainingValidReadings, so the screen always labels them correctly.

The enum declares aliases such as ScheduledReadingsCaptured, Enable and PercentageCompleted that share the value of MinimumOverallPercentageOfValidReadings, with similar groups for the other two criteria. Comparisons work either way because only the values matter. ToString, though, does not define which of several same-valued names it returns, and name-based label lookup is what breaks. Renaming at each creation site would not be enough, because the value is still ambiguous when turned back into a name. So I am dropping the aliases from the enum and leaving only the three canonical members. That turns every leftover alias use into a compile error, which I want.

In this method, the lookups over GetQualityControlResults still use ScheduledReadingsCaptured, ReadingCapturedPerHour and HoursHoldingValidReadings. Those values equal the canonical members, so switching to the canonical names changes no behaviour. ScheduledReadingCapturedResult, ReadingsRequiredPerHourResult and HoursContainingValidReadingsResult are still set to true only when a matching result exists and IsCriteriaSatisfied holds, and to false otherwise. The code that builds results also uses Enable, MinimumReadingsPerHour, Sequence, PercentageCompleted and the rest, and needs the same renaming. The build will find any caller I miss. The test should check the result names as strings, in order, rather than comparing enum values, because value equality would pass even while the aliases remained.